In the drinks article popup, a sale price typed the German way, such as "1,50", is stored as 150 instead of 1.50. German users type commas as decimal separators, so their prices and stock values come out wrong. The comma should be read as a decimal point, while "2.50" still gives 2.50.

The popup's number parsing tries the invariant culture first with NumberStyles.Number and only falls back to de-DE if that fails. NumberStyles.Number includes AllowThousands, so the invariant parse accepts "1,50" and treats the comma as a group separator. The result is 150, and the de-DE fallback never runs. The same pattern appears in three parsing helpers, including the one for Mindestbestand that rejects negative values. All three need the fix.

I could reverse the order and try de-DE first. That would make "2.50" read as 250 under de-DE's dot grouping, so it only moves the problem. Instead I keep the invariant-first order and clear AllowThousands for that attempt. A comma then makes the invariant parse fail and de-DE reads the decimal comma. The trade-off is that invariant input with a thousands comma like "1,000" becomes 1.000 under de-DE, which seems acceptable for prices. I'll update the comment to match. The shell test should type "1,50" and check that the label shows 1.50, while the existing "0.80" and "1.70" inputs keep pinning the dot case.